The model save and load paths build their DataContractSerializer with the long positional constructor: known types, max items, ignoreExtensionDataObject, preserveObjectReferences and a surrogate. Builds with warnings treated as errors, or other target frameworks, flag or lack that constructor. Saving and loading should keep working exactly as now, including shared object references surviving a round trip, without depending on that overload.

Today both the write path for T_Model and the read path for the runtime type create a DataContractSerializer through the six-argument constructor, passing modelObjectTypes as known types, int.MaxValue as the item limit, false for ignoreExtensionDataObject, true for preserveObjectReferences and null for the surrogate. The comment on the write side says reference preservation matters: objects reached by several paths are written once and referred to by id. That overload is the old style, and the settings object is the form that carries the same options on the frameworks we want to build against. So I keep the serializer type and pass a DataContractSerializerSettings with KnownTypes, MaxItemsInObjectGraph and PreserveObjectReferences set, rather than switching serializers or changing the XML layout.

The false and null arguments need no explicit setting. As far as I know, IgnoreExtensionDataObject defaults to false and there is no surrogate by default, but that is worth a quick check against the settings defaults. The reader quotas and the XmlWriterSettings stay as they are. The serializer may be built in other places too, and those probably need the same change. A test should save a model in which one object is reachable from two parents, reload it, and assert that both parents point to the same instance and that a large graph still loads.